The forms' designer-built setup methods have short, unclear names such as fp(), dt(), hy() and btc(). This hides what they do, confuses anyone reading a constructor, and likely stops the Windows Forms designer from finding the layout code. Every form should use the standard name for its designer setup routine. The call in each constructor and any comments that mention it should use the same name. Behaviour must not change.

Each of the four PlotForm constructors currently calls fp() first. The constructors take an LBXInterface, a SLIMInterface, a PRInterface or a SerialForm. fp() lives in the partial class. It creates the components container and the controls, such as parameterListBox. SettingsForm has the same pattern with dt(), AboutForm with btc(), and SerialForm with hy(). The designer and other developers expect the Windows Forms convention, InitializeComponent(), so I am renaming each method to that. This is a plain rename, not a wrapper or alias. An alias would keep the unclear name around and leave two entry points. Since each form is a separate partial class, every form can use the same private name without clashing.

The definition and its calls have to change together. In PlotForm the method is defined in the partial-class file and called from all four constructors, so missing any one of them breaks the build. The summary on PlotForm_Load mentions fp() by name. It explains that curves are built on Load because each constructor sets curveCount only after the setup routine has run. I am updating that text so it stays accurate. SerialForm's definition file and any other forms probably still need a look for leftover old names. Order matters: setup must still run before laser fields, Text and curveCount are set. No new behaviour means no new test. A build, plus opening each form to confirm its controls appear and the plots populate, is the check.